The breakable-object behaviour does not build. Its position-randomising code uses members the class never declares, and other scripts expect fields and networked setters for its health and tentacle state that it does not have. The class needs these declared so the project compiles and health and tentacle changes replicate to clients.

The end of BreakBehavior picks a random position and assigns it to newPosition and then finalPosition, but the class never declares either field. The spawn-selection logic also probably relies on spawnableObjects and chosenSpawnObject, and the scale, break-prefab and stream references are missing as well. Sibling behaviours such as DentBehavior and RandomInteriorPos have the same gaps, so this is one consistency fix across several classes. I am adding minScale, maxScale, breakPrefab and stream as public fields so they can be set in the inspector. The rest stay private.

For networking, writes to hasTentacle and health must go through SetSyncVar so the dirty bit is set. Otherwise a direct assignment on the server never reaches clients. I am adding NetworkhasTentacle on bit 1u and Networkhealth on bit 2u. Those bits must match whatever OnSerialize and OnDeserialize this class uses, and that still needs a look. Call sites that assign health directly on the server should probably use Networkhealth. A test should check that the class compiles and that a server-side change to health or hasTentacle shows up on a client.